Building this class produces compiler warnings about variables that are assigned but never read. In FillInMissingProperties, a counter is incremented every time a default property is added, yet nothing ever uses it. In the method that writes to the NT event log through WMI, the out-parameters object returned by InvokeMethod is stored and then never looked at. A loop over the WMI dictionary array also casts each element to string by hand. Clean these up so the build is warning-free and the code says what it does, with no change in behaviour.

FillInMissingProperties checks m_OrderedDictionaryOfProperties for a long run of known keys: MonitorCDROMAndDVD, BlockCDROMAndDVDWrites, BlockProgramsOnDevice, and so on through EnableRMS and DebugSecRMM. It adds an empty string for each key that is missing. After every add it increments uint32NumPropertiesAdded. Nothing ever reads that counter, so the compiler flags it as assigned but unused. It also hints at logic, such as a count being returned or logged, that does not exist. I want to delete the declaration and every increment. The ContainsKey checks and the Add calls stay exactly as they are, so the same keys end up in the dictionary in the same order.

I could instead make the counter meaningful, for example by returning it or logging it. Nothing in the method needs it, though, and changing a private void method's signature to keep a number nobody asked for is scope creep. Removing it is the honest fix.

In the WriteToNTEventLog path, managementBaseObjectOutParameters is declared, assigned from m_ManagementClass.InvokeMethod, and never read. I will drop the variable and call InvokeMethod for its side effect only. The method still returns stringReturn as before. One caveat: if anything later needs the WMI ReturnValue from this call, it will have to be captured again. Reading it now would be new behaviour, not cleanup, so I am not adding it. I will reword the comment to "Execute the method." so it no longer claims return values are obtained.

The loop over the objectScriptingDictionary array currently iterates with var and then casts each element to string inside the body. Declaring the iteration variable as string stringKeyValuePair makes foreach do the cast itself. Over a non-generic System.Array, foreach performs an explicit conversion, so a non-string element still throws InvalidCastException, just as the manual cast does. A null element still becomes a null string and fails at the Replace call, the same as before. The split on "~/~" replaced by "~", and the Length == 2 check, remain unchanged. The comment above the loop says ReturnValue is read only when the dictionary array is present; otherwise the result stays 0. That comment refers to the surrounding structure, which I am not touching.

Edge cases are few, because nothing observable should change. I still need to confirm that no other part of the file refers to uint32NumPropertiesAdded or managementBaseObjectOutParameters in the event-log method. The name managementBaseObjectOutParameters is also used in the dictionary-reading method, where it is a separate local that is actually read, so it must stay there. No other files should need changes.

For tests, FillInMissingProperties should be checked on a dictionary that already has some keys. Existing values must be preserved, and every missing key must be added with an empty value, in the same order as before. The dictionary parsing should be checked with an array of "key~/~value" strings to confirm the same pairs are produced. The event-log call only needs a check that it still invokes WriteToNTEventLog and returns what it did before. The build itself should come out with none of these unused-variable warnings.